The lift animation trigger visualizer is hard to read because of two names. The field holding the `VehicleVisualPlacementLift` component is called `vHPL`, an unclear abbreviation that does not match the type it holds. The object loaded for the waypoint visual is held in a local named `gameObject`, which shadows the inherited `gameObject` property of the `MonoBehaviour`. I want both renamed to descriptive names with no change in behaviour, so maintainers can follow the setup flow and are not misled about which object is meant.

Right now `Start` fetches the `VehicleVisualPlacementLift` component into `vHPL`. If its `vehiclePlacement` is already set, it calls `SetupVisual` directly. Otherwise it subscribes `InitVisuals` to `LoadedVisual`, and `InitVisuals` unsubscribes itself before running setup. The logic is fine, but `vHPL` says nothing about what it holds. I'll rename it to `visualPlacement`, which matches the component type and reads naturally at each use: the null check on `vehiclePlacement`, the `LoadedVisual` subscribe, and the unsubscribe.

The second issue is in the play-mode branch of setup. A local called `gameObject` holds the loaded prefab and then the instantiated copy. Inside a `MonoBehaviour` that name hides the component's own `gameObject` property. Anyone reading the following lines could think `GetComponent<WaypointVisual>()` runs on this object rather than on the new waypoint instance. I'll rename the local to `waypointVisualObject`. The `Resources.Load` call, the `Object.Instantiate` call, and the `GetComponent` call stay exactly as they are, only with the new name. Doing this also means a later edit that really wants the host's `gameObject` inside that block won't silently pick up the local.

The field is private, so the renames should stay inside this file, though I still want to search the project for any reflection or string-based access by the old name. No test should see a difference. The checks worth keeping are that setup runs once whether the placement is already loaded or arrives later through `LoadedVisual`, and that the waypoint instance still gets its `WaypointVisual` component.